Printing an estimate runs a query against PCSNP_REPORTPARAMETER for the order header, footer and copy count every time. The form then never uses those values. The estimate report already reads its own rows, header and footer when it opens, so this lookup is wasted work on every print. It also leaves unused fields on the form and a summary comment that misdescribes what happens. Printing should simply open the report for the current order number, with no change to what the report shows.

GETEPRINT fills a DataSet from "select Order_Header,Order_Footer,Order_Copies from PCSNP_REPORTPARAMETER". When a row exists it stores the values in oheader, ofooter and ocopies, and otherwise falls back to "", "" and 1. It then creates REPORT.ESTIMATEPRINT, calls BILLDATA through delPASSBILL with txtORDERNO, esttype, session and firm, and shows the report. None of the three loaded values reaches the report, because the delegate call takes none of them. The report probably loads its own header and footer, so the lookup is dead code that costs a round trip per print. Inside the try, it also adds another way for printing to fail, for example when Order_Copies is not a valid integer.

The cleanest fix is to delete the query and the fallback block, then drop oheader, ofooter and ocopies from the field declarations. I could keep the fields and pass them into the report instead, but BILLDATA's signature has no place for them. Changing the report to accept values it already fetches itself would create two sources for the same setting. I also rewrite the summary comment so it says the report reads its own header and footer. I still need to search the file for any other read of those three fields before removing them, since a stray use would break the build. The shared da and ds fields stay, because other methods use them.

The other form that drops its own esttype field and the "WP" assignment needs the same kind of check for remaining references. A test should confirm that printing an order opens ESTIMATEPRINT with the same rows, header and footer as before. It should also confirm that printing works when PCSNP_REPORTPARAMETER is empty or holds a non-numeric Order_Copies value.